The UI async-operation blocker no longer builds against the rest of the project. The blocking-mode enum now calls its "no blocking" value something other than None, and the bare name Component can now mean more than one type. It should build again and behave exactly as before.

The blocker looks at the top entry of reasonsList. If its BlockingMode is the "no blocking" value, it skips blocking and deals with uiBloker. Otherwise it works out a target transform from top.Context: a GameObject's transform, then a Component's transform, and finally its own transform. The first check still names UIAsyncOperationBlockingMode.None, but the enum now calls that member NoBlocking. I rename the reference and leave the logic alone. Other users of the old name probably need the same fix, which I still have to check.

The casts to Component are probably ambiguous now because a type named Component reaches this namespace through its usings. Fully qualifying the casts as UnityEngine.Component fixes that for this spot only. Aliasing or removing a using would affect the whole file. A test should check that a NoBlocking reason leaves the UI unblocked. It should also check that a Component context still places the blocker on that component's transform.